After a pull-to-refresh on a table, the spinner should stop on the exact view that was pulled once the page's refresh handling finishes. Today that refreshing state is held on the page's RefreshNotifier and reaches the view only through a binding. Pages should only need to supply the refresh work.

Today MainView wraps the table in a RefreshView and binds two things to the page's RefreshNotifier: RefreshCommand and IsRefreshing. The notifier implements INotifyPropertyChanged just to carry an IsRefreshing flag, and its command sets that flag back to false after HandleRefresh. So the view's spinner state lives on a shared object. Any RefreshView bound to the same notifier probably follows the same flag, and each notifier has to keep that notification plumbing working.

I'll keep the refreshing state on the RefreshView. I'll set the view's CommandParameter to the view itself and keep only the command binding. RefreshCommand becomes a Command<RefreshView> that awaits HandleRefresh and then sets IsRefreshing to false on the view it was given. That lets me remove IsRefreshing, PropertyChanged and the interface from RefreshNotifier. I need to check whether any subclass or page still reads or sets IsRefreshing. The header comments on both files should describe the new flow. A test should confirm that a pull runs HandleRefresh once and that the pulled view stops refreshing afterward.